The story tests still fake the shocked kite's fall by hand: a helper nudges its position downward each frame for as long as its rigidbody uses gravity. The tests should let the kite fall on its own. If it never finishes falling, the test should fail instead of looping forever.

After the shock, `Shock` calls `Fall`. `Fall` loops on `Host.Frame()` while `kite.rigidbody.useGravity` is true, adding 9.8 times `Time.deltaTime` to a velocity and moving the transform down by it each frame. That loop has no bound, so a kite that never turns gravity off hangs the test. It also hides whether the game itself brings the kite down. If the host now steps rigidbody physics, which the new kinematic `Rigidbody` on the Spyder fixture suggests, the manual push probably stacks on top of real gravity.

I'll delete `Fall` and have `Shock` wait with `Level.Until` until `boss.kite.rigidbody.useGravity` goes false, asserting that it does. I'm assuming `Level.Until` gives up after a bounded wait and returns false, which I still need to confirm. That keeps the same end condition as the old loop while letting the scene do the falling. The test should pin down that after electrocution the kite reaches the state where gravity is switched off within that wait. It should also still check the "electrocute" animation and the spark particles. Other fixtures with rigidbodies may need to be kinematic so they don't drop.